The routing entry's Format() still switches on the old IOProtocol members. Those are I2C, SPIA0/SPIB1, GPIO/ADCA0 and OneWireAppl. The USBIO protocol enum now exposes I2C, SPI, GPIO and OWI. Entries should keep showing a readable bus label instead of "Unrecognized" or failing to build.

Format() currently maps protocols to a display string. I2C and the two SPI variants become ConfigName::Bus::0xNN, with the address in hex padded to two digits. GPIO and ADCA0 become ConfigName::Bus::GPIOn. OneWireAppl becomes ConfigName::Bus plus the OWIMode parsed from Configs[0]["STATE_MACHINE_LABEL"]. Anything else is "Unrecognized". The USBIO library has reshaped IOProtocol. The call sites elsewhere now use only I2C, uWire and I3C among the protocol members, so the old member names no longer resolve.

I will keep the same three formats and only swap the pattern labels. I2C or SPI share the hex-address format, GPIO keeps the GPIO format, and OWI keeps the state-machine label. ADCA0 has no obvious successor, so it drops out and would fall to "Unrecognized". I should check whether an ADC entry still exists. The OWI arm still indexes Configs[0] and parses the enum, so an empty config or bad label would still throw, as before. Tests should pin the string for each of I2C, SPI, GPIO and OWI.